The selection demo on the welcome page does not work. Pressing "Open Selection" does not reliably open the account picker. Accounts picked in the dialog never show up in the list under the button, and the dialog cannot be opened again for a second pick. The fix should make picked accounts appear by their code name and let the dialog be reused. A test should cover both so the demo stays working.

Right now Index passes IsVisible from ShowModal to SelectionModal<AccountVO>, plus a stray "TItem" string. OpenSelection just sets ShowModal and counts on the re-render to open the dialog. Nothing tells Index when the modal closes, so ShowModal stays true and passing the same value again does not reopen it. No confirmation handler is wired in either. OnSelectionConfirmed exists but expects IReadOnlyList<Product>, and SelectedData is a Product list printed with ToString, while the modal works with AccountVO. My plan is to capture a reference to the modal and call its OpenSelection directly. I'll keep ShowModal in sync through IsVisibleChanged and hook up OnMultipleSelection to OnSelectionConfirmed, with SelectedData retyped to IList<AccountVO> and each entry rendered as its CodeName. Driving the modal myself follows how it already reports its own closing, and avoids pushing a visibility flag that can go stale. A cancelled pick probably comes back as an empty list, which simply clears the shown list.

The test signs in, renders Index, and loops over two new accounts. Each time it opens the selection, searches by name, clicks the matching cell and confirms with Resources.SelectTitle. It then checks that exactly one li holds that account's CodeName and that the search box is gone. Running the loop twice proves the dialog reopens. Index injects ProtectedSessionStorage, so the test setup has to register it together with data protection.